In the AccountingTests helper section, a few shared helper routines run straight into the next one with no blank line before the next doc comment. The file should read consistently: every helper, including NewCashBook and PostJournal, should be separated from its neighbour by one blank line. This keeps the file tidy and easy to scan.

The helpers in AccountingTests are mostly kept apart by a blank line. In two places they are not. The function that returns the first row's two columns joined with "|" ends directly above the doc comment for NewCashBook. Grant's End Sub sits directly on top of the summary for PostJournal. Nothing is broken, because VB does not care about the spacing, but the summary comments visually stick to the routine above them. That makes it harder to tell where one helper ends and the next begins.

The fix is a single empty line before each of those two ''' summary blocks, matching the spacing used elsewhere. I am not touching the bodies, signatures or SQL of Grant, PostJournal or NewCashBook, and I am not reordering anything. There is no behaviour to test. The only thing to confirm is that the test class still compiles and the existing tests run as before. A quick look through the rest of the helper region for other missing separators is probably worthwhile while I'm here.